The state machine for the bootloader host still compares and assigns `statusSystem` with bare numbers like 0, 2, 3, 4 and 5. Some spots already use the named states (IDLE, MANUAL), so the code mixes both styles. Readers have to remember that 3 means UPDATE and 4 means END. One comment even has to explain that "2 is VERSION". This makes the connect, update and loop logic hard to follow and easy to break. Every state check and assignment should use the named states, with no change in behaviour.

Several methods drive the updater through the integer `statusSystem`. In the device-removal handler, the plug-in prompt appears only when `statusSystem.Equals(3)` and `waitReebot` is false. The arrival path does several things with raw numbers. In state 0 it calls `StatusDevice()`, and when `statusRpm` is set it switches to 3 and runs `UpdateRpm()` in the same call. A negative state is forced to 3. The click handler sets 3 before `UpdateRpm()`. After adding the usb control, it falls back to `MANUAL` or 0. It sets 2 after placing `Spgui`. `LoopStates` uses 0, 1 and 4 for the debug message, exits on 4 via `ThreadVersion.VersionUsb`, and keeps looping while the state is 0, 4 or 5.

Nothing is functionally broken. The problem is readability and risk. The same file already compares against `IDLE` and assigns `MANUAL` in nearby lines, for example right after the negative-state fix-up. So the reader sees `statusSystem.Equals(IDLE)` next to `statusSystem.Equals(0)` and has to confirm these mean the same thing. The comment "2 is VERSION" shows the numbers need explaining. A typo such as 3 instead of 4 would still compile and quietly change the flow. The debug `MessageBox` is worse: it maps 0, 1 and 4 to the strings "IDLE", "ID" and "END" by hand, so the number and the label could drift apart.

I will replace each literal with its named state: 0 becomes IDLE, 1 ID, 2 VERSION, 3 UPDATE, 4 END and 5 END_WINDOWS7. These names should already be declared next to `IDLE` and `MANUAL`, since I am not adding any. Before I rely on them, I need to check that each one's value really matches the number it replaces. I am not switching `statusSystem` to an enum. The field is also checked with `statusSystem < 0`, which an int-valued enum could still support, but changing its type would reach every use and any other code that reads it. That is a larger change than this cleanup needs. The comment before the `Spgui` assignment should now say that from VERSION the next click takes the update branch, instead of naming the number.

The edge cases are about keeping behaviour exactly the same. The negative-state fix-up must still land on UPDATE, so the following `IDLE` check is skipped as before. In the arrival path, moving to UPDATE and then checking UPDATE must still run programming in the same call. In the `MANUAL : IDLE` ternary, both branches must stay int-compatible. The `do … while` condition must still include END_WINDOWS7 with the value 5. The debug text keeps its labels and falls back to `ToString()` for other states, so the output does not change. I will also search the project for any leftover literal comparisons on `statusSystem`. It is probably worth checking whether `ThreadVersion` or other classes use raw state numbers too.

A test should pin down the mapping: IDLE is 0, ID 1, VERSION 2, UPDATE 3, END 4 and END_WINDOWS7 5. It should also cover the transitions. IDLE with a bootloader present moves to UPDATE. A negative state becomes UPDATE. Leaving the usb panel gives MANUAL when a file exists in serial mode, and IDLE otherwise. `LoopStates` exits on END and keeps looping on IDLE, END and END_WINDOWS7.